The issue order and issue-order return screens have no stock queries to check their lines against. Today the only stock query available is one that finds an invoice head. An issue order must be refused when the store holds less than the quantity asked. A return from a representative or a customer/supplier account must be refused when it is more than that holder still has from the store. When a saved return is edited, its own earlier quantity must count as held. Without these checks, stock and holdings can go negative.

The data-context partial class has only StockInvHead, which looks up an invoice head by type and number. The payment-order screens need two kinds of answer. The first is whether a store holds at least a given quantity, which I can get by summing stkQty in T_STKSQTies for the item and store. Because that sum can be null, I treat null as zero. The second is how much a representative or an account still holds of an item from a store. T_STKSQTies has no per-holder column, so that amount has to come from the document lines.

I work the holding out from T_INVDET lines whose head is not deleted (IfDel == 0) and whose item and store match. The formula is issued (type 17) less returned (20), less sold (1), plus returned sales (3). I take the absolute value of each summed RealQty, because I'm not sure every type stores its sign the same way. A representative and an account differ only in the head filter: MndNo for one, CusVenNo for the other. So I pass that filter in as an expression to one private Held helper instead of writing the query twice. Keeping it an expression rather than a delegate lets LINQ to SQL translate it. I also add a num argument so the calling screen can add back what the document under edit already returned. Otherwise editing a return would count its own quantity against itself.

The screens still need wiring to these checks and to their Arabic messages, and the shared test helpers should move into Ui. A test should issue 4 of 10 to representative 3. It should check that asking for 11 is refused and that stock falls to 6. Then a return of 5 should be refused, and a return of 3 should save and bring stock to 9.